The accounts-payable dataset has two problems. When managerial accounts are only meant to be shown, without any managerial-plan filter, payables with no managerial movement still disappear from the result. Charges (encargos) are also tagged with the wrong branch, because OidFilial is taken from the sender rather than the destination branch. Users need the complete list when no filter is applied, and charges must carry the correct branch.

The block is entered when MostrarContasGerenciais is set or PlanoGerencial1.FiltroPreenchido() is true, and BuscarMovimentosGerenciais runs first inside it. In both cases it then deletes from TabelaContaPagarTemp every OID that is not in TabelaGerencialTemp. That delete is correct as a filter. When the user only asks to display managerial accounts, though, it silently drops every payable with no managerial allocation. My fix is to keep the outer condition, so the movements are still fetched for display, and to run the delete only when PlanoGerencial1.FiltroPreenchido() is true. I prefer this to splitting the outer condition, because the fetch is needed in both cases. The case where both flags are true keeps filtering. The case where only MostrarContasGerenciais is true keeps every payable, and payables without a movement probably show empty managerial columns, which I still need to check downstream.

The charges query selects CP.REMITENTE as OidFilial. For a payable, the owning branch is the destination side, so it should read CP.RDESTINATARIO. Anything that groups or filters charges by OidFilial probably inherits the fix, but that still needs a look. The same code appears in the related dataset files, and all of them need the same edit. One test should check that with only MostrarContasGerenciais set, payables without managerial movement remain, and that with the plan filter filled they are removed. Another should check that encargo rows report the destination branch.